The public method that applies a XAML transform is spelled "Transfrom" on XAMLTransformer. Every caller has to reproduce the typo. It makes the API look careless, and it is easy to mistype the other way and get a compile error. The method should be called Transform, matching XslCompiledTransform. The cryptic private field name for the compiled stylesheet should also read clearly. Behaviour must stay exactly the same for all callers.

Today XAMLTransformer looks up or loads an XslCompiledTransform into a field named xsct. It does this from a shared cache under a lock, keyed by the transform resource name. Its public Transfrom(XmlReader, XmlWriter) then calls Transform on that field, with or without the lazily created XsltArgumentList. The only problems are naming: the misspelled public method, and a field name that doesn't say what it holds. The logic is fine, and I won't touch the caching, the XsltSettings, or the argument-list branch.

I'll rename the method to Transform rather than add a correctly spelled overload that forwards to the old one. Callers that still use the typo should fail to compile, so they get fixed, instead of leaving two names around. That means updating every call site: the resource-processing tasks, the XAML validation code, and the PackXaml helper. The helper also has a local variable misspelled "transeformer", which I'll fix while I'm there. I should search the whole solution, including any design-time or test projects, for remaining "Transfrom" references. Anything outside the solution that binds to the old name would break, so whether the type is consumed externally still needs a look.

I'll rename the field to compiledTransform. It is assigned through out in TryGetValue and then used in Load, cache.Add, and both Transform calls, so every use has to change together. A test should run a known stylesheet through Transform, both with and without XsltArgumentList entries, and compare the output to what the old method produced.